The Forge request code in the amazon.lib namespace names the application's project type by its bare name, Project, and relies on that name resolving to ralveto.Project. Once another type called Project is reachable from amazon.lib, the bare name becomes ambiguous or binds to the wrong type, and the async wrappers and callback-based request methods stop compiling. The wrappers, the file download and link download requests, and the MAO helpers should always mean the ralveto project type, whatever else named Project is in scope. Behaviour and call sites must not change.

Each nested wrapper class in this file has a Res struct holding a project, a ResultInfo and one or more answer payloads. Each also has a DoAsync method that builds a TaskCompletionSource, wraps it in a do_answer Action, and calls SetResult from that callback. Every one of these spells the project type as plain Project: the struct field, the DoAsync parameter, the Action's generic arguments and the lambda's typed parameters. The download wrapper also writes Project.CDEsCache.FileExt in its Action, while its Res field and default argument already use ralveto.Project.CDEsCache.FileExt and ralveto.Project.CDELink.FileDownloadSrc. So the same type is written two ways in one class, and the short form only works because lookup from amazon.lib currently finds nothing else called Project.

That lookup is the weak point. If a Project type turns up in amazon.lib, in an enclosing namespace, or through a using directive, the bare name either becomes ambiguous, which is a compile error, or binds to the closer type without any warning. The second case is worse. The wrappers would then take a different Project than the one the Forge request methods pass to their callbacks, and the error would surface far from here, as a lambda or delegate type mismatch. I don't want this code to depend on name lookup staying as it is.

I could add a using alias, such as using Project = ralveto.Project, at the top of each file. That keeps the code short, but it hides the real type, has to be repeated in every file, and would clash with a local Project type if one is what gets introduced. Writing ralveto.Project in full is wordier, but the code already does it for the nested CDEsCache and CDELink types, so it fits. I'll qualify every place the project type appears: the Res fields, the DoAsync signatures, the Action generic arguments and the explicitly typed lambda parameters. The lambdas spell out their parameter types rather than letting them be inferred, so each of those has to change too, or the compiler will report a conversion mismatch against the qualified Action type.

The wrappers only hold together if the request methods they call take the same delegate shapes. So the matching request methods in the other files change in the same way: RequestFolderInfoAndContents, both RequestItemInfo overloads, both RequestItemVersions overloads, RequestFileDownload, RequestLinkDownload, projectId and SetMAO. The download-and-resolve task's DoAsync needs the same treatment, along with its uses of CDELink.FileDownloadSrc.Task. That DoAsync currently takes a RequestSkip parameter. I'll write that parameter as the equivalent Action over ralveto.Project, string, string, ItemInfo, VersionInfo, ResultInfo and Action<bool?>, so that none of these signatures depends on the bare name. The RequestSkip declaration and its other uses still need a look, because if it is declared in terms of a bare Project it has the same problem. Other files that name Project from amazon.lib also need checking. A global search for bare Project in that namespace is the surest way to find them.

There is no behaviour change in any of this. Every DoAsync still calls SetResult exactly once per answer, keeps the same default arguments (from_cache false, src Any, timeout 0, numAttemps -1, priority 1), and copies the same fields into Res. Project-specific logic such as the IsDisposed and IsLocal checks in projectId is untouched.

For tests, the main check is that the project builds cleanly once the other Project type is in scope. A small test should then await one wrapper, for example the item-info one, and assert that Res.project is the same ralveto.Project instance that was passed in. That catches any place where the delegate type silently ended up bound to a different type.